When a session table has a hidden column, the cells after it in each row end up in the wrong on-screen column. They shift right, leaving a gap where the hidden column would have been, and the blank filler cells at the end of the row no longer line up with the visible columns. Rows should lay out against the visible columns only: no gaps, no misaligned cells, and no filler beyond the last visible column.

The row-building loop uses one counter, `columnCounter`, for two jobs. It is the index into `Columns`, starting at 1. According to the comment, a hidden column is skipped by advancing that index without adding anything. The same value is also passed to `Grid.SetColumn` for each cell's Border. The grid probably only has `ColumnDefinitions` for visible columns, so once a hidden column has been skipped, the logical index runs ahead of the grid position. Every later cell then lands one grid column too far right. The padding loop pads up to `Columns.Count`, which counts hidden columns too. With the grid index already skewed, it can add Borders in the wrong places or past the last grid column.

I don't want to change how `columnCounter` is used for looking up `Columns`, so I'll add a second counter, `gridColumnCounter`, that tracks only the grid position. It also starts at 1, since column 0 is probably reserved. It advances with each placed cell and with `cell.Span - 1` for spanned cells, but not on the hidden-column skip. The skip branch should be checked to confirm it only touches `columnCounter`. Border placement and padding switch to the new counter, and padding stops at `grid.ColumnDefinitions.Count`. A test should hide a middle column and check three things: the following cells sit in consecutive grid columns, a spanned cell after the hidden column covers the right range, and filler Borders stop at the last grid column.